The UI code no longer builds against the current engine library. Plain references such as GameObject and TextFunctions in the generic UI and hub screens no longer resolve to a single type. Some calls also fail: those that pass the box-collider flag by its parameter name, and those that use the bottom-centre draw-origin value. Menus like the text button, evolution grid, evopedia and hub stamina bar are unusable until this compiles again. The wanted outcome is a clean build in which these screens bind to the engine's types and behave exactly as before, with no visual or hit-area changes.

TextButton is a rectangle button that derives from GameObject. It holds three more GameObject fields: Inner, Outer and TextOBJ. Inner and Outer are tinted with the button blues, use Game1.WhitePixelRect, and have their origin centred. TextOBJ carries scale 3 and a vLocation.Y of 10. When drawn, Outer is rendered at VScale times Sengine.ScreenRatioUpwardsMultiplier. Inner is rendered eight scaled units smaller. The text goes through TextFunctions.DrawJustifiedText on either pointspritebatchtoplayer or pointspritebatch. The build problem is not in any of that logic. It is in how the bare names GameObject and TextFunctions resolve.

The likely cause is that the namespaces now imported here expose more than one GameObject and TextFunctions. The compiler then treats the short names as ambiguous. Other files point the same way: they break on the same GameObject name, on a named argument BoxCollider that the current CheckPointCollision and Draw overloads apparently no longer accept under that name, and on DrawOriginPosition.BottomCentre, which seems to be spelled CentreBottom now. I still need to confirm in the engine that the parameter order is unchanged, so that passing true positionally lands in the same slot.

I could add a using alias at the top of each file, or drop whichever using brings in the competing type. The alias hides the problem per file and is easy to forget in new files. Removing a using might break other references that need it, and I have not checked every file. I'll fully qualify instead: SEngine.GameObject for the base class, the three fields, and their constructions, plus SEngine.TextFunctions for the two DrawJustifiedText calls. This is explicit at each use and matches how I'm treating EvolutionCube, StaminaBarThing, EvolutionIcon, heroAndPortal, MonstersToFind and Evolutionpedia. One trap: Sengine.ScreenRatioUpwardsMultiplier is a different identifier from the SEngine namespace. It already compiles, so I leave it alone rather than "fixing" its casing.

Nothing about behaviour should move. The constructor still sets the same colours, rects and origins. UpdateTextButton's hit area still uses the same VScale as the drawn outer box. Both draw branches keep their batches, scales and the eight-unit inset. In CharacterSelectIcon the collider and draw calls only change from a named to a positional true. The hero sprites in the evolution grid and in heroAndPortal keep a bottom-centre origin through the renamed enum member, assuming CentreBottom really means the same point. That is worth checking in the engine.

For verification, the first bar is a clean compile with no ambiguity errors. Beyond that, a test should confirm that a TextButton of width 150 still reports a tap inside its outer box as a hit and one just outside as a miss. It should also check that the inner box draws 8 times the screen-ratio multiplier smaller than the outer. A quick visual check of the hub hero and the evolution-grid hero should confirm they still stand on their feet.